The configuration library does not build against the shared enum declarations. The clock still indexes its stopwatches by a `Database` member of `OmniSearchClockType`, but the shared declaration names that member `ODBC`. The library should compile, and the ODBC request timer should keep working as it does now.

OmniSearchClock keeps a Stopwatch array indexed by OmniSearchClockType. When an ODBC request starts, it starts the slot for the third kind of time. When the request ends, it stops that slot and resumes the overhead timer. The code names that slot `OmniSearchClockType.Database`. The shared enum now declares Total, Overhead and ODBC, where the spelling most references use was chosen, so `Database` no longer resolves. I rename the member at the start and stop sites and fix the doc comment on `_current` so it matches. Adding a `Database` alias to the enum would also work, but it would give the enum two names for one slot, against the note that it keeps a single spelling.

The ordinal stays at position 2, so the array index does not change. I still need to search the project for any other `Database` references, such as trace output for CLOCK. A test should run one ODBC request and check that the ODBC stopwatch has elapsed time while the overhead timer carries on.